The Lanvono dislocation profile declares its parameters in a way that does not fit the model. Its parameter types, identifiers, minima and maxima describe five symmetry-dependent tiers (q, d, h, b sets of growing size), but the tables do not even agree on how many tiers there are, and every maximum is zero, so the parameters cannot really be refined. The profile should take one fixed layout instead: dislocation density rho, outer cutoff radius re, Burgers vector magnitude, then an open-ended list of es coefficients. The first three should not go negative and none should have an upper limit.

Today `DislocationLanvono` fills its static tables with a tiered scheme. `_parametersType` has five rows of `PropertyType.Microstructure`, of lengths 1, 3, 4, 6 and 9. `_parameterIdentifier` has only four rows ("q1".."q3", "d1".."d4", "h1".."h6", "b1".."b9"). `_parameterMin` and `_parameterMax` again have five rows, and each entry is a zero bound for every index. So the row counts disagree, the identifier lengths do not line up with the type lengths, and a zero maximum next to a zero minimum pins every value. This is a per-symmetry contrast-factor layout, not the Lanvono parameterisation we want.

I'll collapse everything to one row. The types become five `Microstructure` entries followed by `PropertyType.Infinity`, the same trailing-repeat marker that `ShiftPolynomialTan`, `LanvonoParameters`, `MicrostrainPAH` and `SHParameters` use for variable-length tails. The identifiers become "rho", "re", "burgers", "es", with "es" probably naming the repeating tail as it does in `LanvonoParameters` and `MicrostrainPAH`. I could keep several rows and just rename them, but the physics does not depend on symmetry tiers, and one row plus a repeating tail fits how the sibling classes already declare open-ended coefficients. Five fixed types against three fixed names before "es" looks uneven, so I still need to check how the base class pairs identifiers with types when `Infinity` is present.

The minimum row gets zero lower bounds on indices 0, 1 and 2 only, which covers rho, re and the Burgers magnitude. The es coefficients may be signed, so they stay unbounded. For the maximum I'll use a single null row rather than a row of zeros, meaning no upper limit. I need to check that `DislocationBase`/`ObjectBase` treats a null inner array as "no bounds". Another profile assigns `null!` to the whole max table, not an array holding null. Serialized projects and any UI that lists the old q/d/h/b names will probably need updating.

A test should build the object and assert one type row ending in `Infinity`, the identifier row "rho", "re", "burgers", "es", and minima on exactly indices 0–2. It should also check that a negative rho is rejected, that a large value is accepted, and that a run of several es values is accepted.